When a user tries to attach a document on Android 13 or later and media read permission has not been granted yet, the app only checks the status and fails with the "allow access" alert. The system prompt never appears. The app should ask for the permission, and if the user allows it, the attachment should go through without a detour to settings.

Today the Android permission helpers call CheckStatusAsync for ReadMediaPermission, and on SDK 33 and up for ReadPhotoPermission, then return based on that status alone. A first-time user is never asked. The fix is to call RequestAsync when the status is not Granted and evaluate the result of the request. I prefer that to pointing the user at app settings, because settings only make sense after a real denial. If the request is denied, the existing flow still shows the alert.

The test has to follow the same model. Right now it flips Permissions.Granted per media permission between the two attach attempts, which can't represent "asked and answered". I switch it to Permissions.UserAnswer. Returning false on the first attempt should produce the "Permita o acesso a fotos, vídeos e áudios para anexar arquivos." alert. The answer is reset to true in a finally block so a failing assert can't leak a denial into other tests. The second Anexar then relies on the request being made again and granted, and the test checks that LstItens grows by one. This pins down that a denied user is asked again on the next try.